On the custom master import screen, uploads fail. When the user picks the "csv" or "csvZip" file type, no allowed extension is recognised, so valid .csv and .zip files are rejected. Count queries in the controller also fail because the database connection is never opened. Both paths need to work so custom masters can be imported and listed.

The controller builds its ConnectionManager in the constructor path and calls GetConnection(), but it only takes the connection and never opens it. Commands such as record counts that run through CustomMasterRepository then hit a closed connection. Calling Open() right where the manager is first built fixes this in one place. The guard on cm being null keeps it to a single open per controller. Disposal of the opened connection probably needs a look elsewhere.

For the extension check, model.FileType is compared with plain equality against ImportCustomMasterBiz.FileType.Csv.ToString() and CsvZip.ToString(), which give "Csv" and "CsvZip". The screen sends "csv" and "csvZip", so neither branch matches and extList stays empty. I could change the view's values or lowercase one side. An ordinal case-insensitive comparison is the smallest change and accepts both spellings. A test should check that "csv" allows only .csv, that "csvZip" allows only .zip, and that an unknown type still gives an empty list.